The recent-projects page generator works, but its local names make it hard to read and easy to break. Several names are wrong. `imageSource` holds the host of the project's start URL. `projectName` holds a file URI. `wrapMode` is an image-attributes object. `dispayedProjName` is misspelled. `m` says nothing. Other names, such as `current_port` and `HTML_markup`, break the usual C# naming style. I'd like each name to say what it holds and to follow standard conventions. The generated page and thumbnails must stay exactly as they are, because the goal is only to make future edits safer.

Today `GetRecentProjectsPage(int port)` stores the port in the static `current_port`, so the parameterless overload can reuse it. It builds the page into `HTML_markup`. An empty project list gets a redirect page. Otherwise the method adds an optional upgrade banner, taken from a `VersionManagement` instance held in `updateInfo`, then one tile per qualifying project, and writes the result to `Locations.RecentProjectsPage`. Each tile is built with `String.Format`. The placeholders are the JS-encoded project file URI, the base64 thumbnail, the encoded start-URL host, the encoded shortened path, the width, the height, and the JS-encoded host again for the toastr message. `CreateBase64Image` saves the resized image into a `MemoryStream` named `m`. `ResizeImage` draws through an `ImageAttributes` named `wrapMode`.

The problem is that the names point the wrong way. `imageSource` reads like an image URL, but it is `new Uri(proj.StartUrl).Host`. It ends up as the visible caption and in the "Loading project" toast. `projectName` reads like a display name, but it is `AbsoluteUri` of the project file, and that is what the `openproject` command receives. The real display text is `dispayedProjName`, which is misspelled. `updateInfo` is the version-management service, not an info record. `wrapMode` is the attributes object, and only one of its settings is a wrap mode. Anyone editing the `String.Format` call has to work out which value is which, and that is where a swapped argument would slip in.

I plan to rename only. The new names are `currentPort`, `htmlMarkup`, `versionManagement`, `projectFileUri`, `startUrlHost`, `displayedProjectName`, `stream` and `imageAttributes`. I will not reorder the format arguments, change the encoding calls, or touch any logic. The code invites bigger cleanups. The repeated string concatenation could become a `StringBuilder`, the large HTML literals could move to a template, and the toast could show the project name instead of the host. Each of those would change output or behaviour. That belongs in separate work, where a reviewer can judge it on its own, not hidden inside a naming pass.

The risky spot is the tile's `String.Format`. Every renamed argument has to stay in the same slot. `projectFileUri` goes in slot 0, `startUrlHost` in slot 2, `displayedProjectName` in slot 3, and `startUrlHost` again in slot 6. `JsStringEncode` and `WebUtility.HtmlEncode` must stay wrapped exactly as they are now. The `!String.IsNullOrEmpty` guard has to test the renamed host variable. The upgrade banner only changes its accumulator, and the `latestVersionInfo`/`currentVersionInfo` null check stays the same. The static field is private, so probably nothing outside this class refers to it. I still want a quick search for reflection or string-based references before I consider the rename finished. The doc comment above the field describes behaviour, not the name, so it can stay.

Beyond this class there should be nothing to update. Every renamed identifier is a private static field or a local. The public overloads of `GetRecentProjectsPage` and the helpers `CreateBase64Image` and `ResizeImage` keep their signatures. The build is my main check that no old name survives.

A test should pin down output equivalence. With a fixed settings file it should generate the page once with no recent projects and once with a project that has a thumbnail, a data tag and a start URL. The written file should be unchanged. In particular, the `openproject` argument should be the file URI, the caption and toast should show the host, and the title attribute should be the shortened path. A test that the parameterless overload returns null before any port is set, and reuses the last port afterwards, would cover the `currentPort` rename as well.